The program's own version string names the data folder and is saved as the onboarding tour's version once the tour has been seen. Nothing pins that this string is a plain three-part version with no source revision, or that it clears the tour's minimum version. If either breaks, the tour could come back after it was seen, or the data folder's name could change.

The current theory, ServerVersionGate, deserializes a "srv"/"inf" reply into ServerMessage and then its payload into ServerInfoModel. It checks IsGreaterVersion against ServerConfig.MinimumServerVersion for "1.0.54" and "1.0.53". That covers the server's reported version. It says nothing about the version the program writes for itself, which is what the onboarding check compares. I am replacing that theory with a single fact built on Utils.GetSoftwareVersionWithoutRevision. Before removing the old check, I still need to find out whether MinimumServerVersion keeps other uses that deserve their own test.

The new test first asserts the string matches ^\d+\.\d+\.\d+$. That rejects a fourth revision component or any suffix, and either would alter the folder name and the stored tour version. It then builds a ServerInfoModel with only Version set and calls IsGreaterVersion against ServerConfig.MinimumOnboardingVersion. This reuses the existing comparison rather than re-implementing one in the test, so the test probably compares the same way the tour check does. A real assembly version is used, not fixed strings, so the test fails as soon as the shipped version drops below the minimum or picks up a revision. The test touches no WPF types and sits with the other WPF-free tests.